The "screen" command in the text-mode player leaves things out. It lists visible texts, the score and the time bar, but other sprites on screen, such as buttons drawn as images, never appear, and there is no way to tell whether the music is muted. A sprite faded out through its own colour is still counted as visible. As a result, a person or script driving the game from standard input cannot check what a player actually sees and hears. The printout should cover every visible sprite and the music state, and it should count faded sprites as hidden.

Scene.Print walks every TextMesh and prints the visible ones. It then finds the TextPrinter and builds the score from the glyph sprites under it, and it prints the "bar" sprite as a percentage. Any other SpriteRenderer is ignored, so image-only buttons and icons are invisible in the output. Shown decides visibility from renderer.enabled, the material's alpha and whether the screen point falls inside the screen. A SpriteRenderer carries its own tint colour, and fades probably go through that colour rather than the material's. That would make a faded-out sprite count as shown.

I'll add a loop over all SpriteRenderers that prints "sprite NAME at POSITION" for each shown one. It skips the bar and the score's direct children, because both already have their own readable lines. Filtering on the direct parent matches how the score glyphs are found only if they sit directly under the printer. GetComponentsInChildren reaches deeper, so that is worth a look. For fading, I'll multiply the material's alpha by the SpriteRenderer's colour alpha inside Shown rather than adding a separate check. That keeps one threshold for texts, score, bar and the new sprites alike, and it fixes the score and bar lines too. The last line reports the "music" AudioSource as muted or heard, so sound settings are visible without guessing.

The sprite loop dereferences score.transform, so it relies on a TextPrinter being in the scene, as the existing score code already does. A sprite whose sprite field is null would throw, which also needs a check. A test should fade a button and confirm it drops out of the printout, check that score glyphs and the bar are not listed twice as sprites, and toggle mute to see the music line flip.